The symbol database code refers to an event with the unclear name `z` and still imports namespaces it no longer uses. The goal is for the grid-layout change notification to have a meaningful name and for the library to stop depending on outside assemblies it doesn't need, so it builds on its own.

`SetGridLayout` sends "LAYOUT=" with the new layout and then raises `z` if anyone has subscribed. A second file raises the same `z` when a "LAYOUT" command arrives with a parameter. Nothing about `z` says what it signals, which is that the grid state or layout has changed. I'm renaming it `GridStateChangedEvent` at the declaration and at both places it is raised. The null check stays before each raise. Any subscribers that attach to `z` need to switch to the new name too, and I still need to search the project for them.

Several files also import namespaces the library shouldn't need, such as `CommonDialogs.BuilderMessageBox` here and `Comm`, `SRecord`, `Saialib52` and others elsewhere. I'm removing those imports. Where a type really is used, for example `Medias`, `DataType`, `SasmErrorFile` and `SymReader`, I'm providing it inside the project. A test should check that changing the layout through `SetGridLayout` or an incoming LAYOUT command fires `GridStateChangedEvent` exactly once with that layout string.